When setup information is written to the registry (the install path and the database version under CalmeVik\GBMMS\Setup), the code opens several registry keys and never closes most of them. The handles stay open until garbage collection. I want every key opened or created in this routine released as soon as the values are written, to avoid handle leaks and stale locks.

Right now the routine opens SoftWare, then CalmeVik, GBMMS and Setup in turn. For each missing level it calls CreateSubKey, ignores the key that call returns, and opens the key again with write access. Only rkKey is closed at the end. So calmevikKey, msKey, stKey and SoftWare all stay open, and each throwaway key from CreateSubKey leaks one more handle. I could restructure around `using` blocks, or just use the key CreateSubKey returns. That is cleaner, but it changes how the write access is obtained. The smaller fix keeps the existing open-after-create flow. It closes the created key straight away, then closes stKey, msKey, calmevikKey and SoftWare before rkKey, working from child to parent.

An exception from SetValue would still skip the closes. That matches how rkKey is handled now, but a try/finally would be more thorough. Other places that open these registry keys probably have the same leak and need a look. A test should run this routine both on a clean registry and with the keys already present. It should check that Path and Version are written and that repeated runs succeed.